After a match, picked currency cards such as a Coin Booster do nothing. The coin total on the reward screen ignores them, and the cards stay in the selection. The cards should be used up and should add their percentage to the match's coins, as players expect.

Today the reward computation sums the per-row bonuses (result, fours, sixes, fifties, hundreds, combo, dot balls, wickets) into totalBonus and writes that straight to coinText. The selected cards in MatchConfig.selectedCards are never looked at, so a currency card stays unused and earningModifier adds nothing. Once the rows are summed, I walk selectedCards, skip null entries, and for each card whose GetCardType() is CURRENCY_CARD I call Consume() and clear its slot. Then I add VipReduction(totalBonus) and totalBonus * earningModifier / 100 to the total. Both bonuses work from the row sum, so they do not compound. The division is integer division.

MatchConfig.MatchEnded has to zero earningModifier as well. Otherwise a booster's percent would carry into the next match. The league test should check that a 10% gold booster gives rows + rows / 10 coins, that the wallet gains exactly that, and that earningModifier is 0 afterwards.